The ProgramType enum has no name for a trial build. Code that treats the free build as a trial has to say FreeVersion, which reads wrong. I want a TrialVersion name that means exactly the same thing as FreeVersion, without changing any existing numeric values.

ProgramType starts at Unset = -1, so FreeVersion is 0. After it come FullVersion, the ten ExtraVersion entries and FreemiumVersion, all numbered implicitly. Those numbers may be stored or compared elsewhere, so a new member must not shift any of them. I'll put the alias at the very end with an explicit value equal to FreeVersion. An entry with an explicit value does not move the implicit values before it, and nothing comes after it. A separate enum or a helper property would also work. But an alias lets callers write ProgramType.TrialVersion anywhere the type is already used.

Because the two names share one value, ToString() and Enum.GetName may return either name for 0. So nothing should depend on the text of that name. I'll probably check for code that parses these names or lists them with Enum.GetValues, since the value 0 will then appear twice. A switch also cannot have both names as separate cases. Tests should check that TrialVersion equals FreeVersion and that FreemiumVersion keeps its old number.